The requirements checker that looks up installed Office and Access Connectivity Engine products in the registry leaks registry handles. It opens the local-machine base key, the Office key, each version key and the nested product and InstallRoot keys, and it never closes any of them. If the check runs repeatedly, or the process is long-lived, these unmanaged handles build up until finalization gets to them. Every registry key opened during the check should be released as soon as its value has been read. What is found and reported must not change.

Right now the check method opens a base key through `_registryService.OpenBaseKey` (64- or 32-bit view depending on the OS) and then the `SOFTWARE\Microsoft\Office` subkey, and keeps both in plain locals. In `GetInstalledOfficeProducts`, each parseable version name leads to another `OpenSubKey` call, chained directly into `GetSubKeyNames()`, so the intermediate key object is lost without being disposed. The installation path is read by chaining `OpenSubKey` three times (version, product, "InstallRoot") and then `GetValue("Path")`. That chain creates three more keys per matching product, and none of them is closed. `RegistryKey` holds a native handle, so every one of these is a leak until finalization.

The fix is to wrap each key in `using`. The two outer keys get stacked `using` statements that scope the existing `if (key != null)` block. For the version key, I capture `subProducts` inside a `using` block so the key is closed before the LINQ pairing runs. That pairing does not need the key, apart from reading the path. I could nest `using` blocks inside the lambda that builds each result, but that would make the projection hard to read, so I pull the path lookup into a small static helper. The helper opens version, product and InstallRoot in stacked `using` statements and keeps the null-conditional operators. `using` on a null reference is allowed, so a missing subkey still just gives a null path, as it does today.

A few things need a look. `_registryService.OpenBaseKey` and `OpenSubKey` probably return `RegistryKey`; if they return a wrapper, it has to be disposable. The helper calls `RegistryKey.OpenSubKey` directly and not through `_registryService`, the same way the current chained code does. Tests should check that the detected products, versions and paths are unchanged, including when InstallRoot or Path is missing. If the registry service can be mocked, they should also check that the returned keys get disposed.